The friends window misbehaves when bots are in the social friend list. Looking up a friend's icon by id returns the wrong entry, because bots shift the index away from the displayed entries. When an invite answer arrives after the list has been rebuilt, the game visits whoever that icon now shows instead of the friend who answered. Both should follow the actual friend, and tests should cover this.

Today `UIFriendsInterface.GetFriend` takes the index from the full `SocialManager.friends` list, bots included, so any bot ahead of a real friend makes it return the wrong `FriendsIcon`. I will index into the non-bot friends only, which matches what the list displays. In `FriendsIcon.CheckResponse` the handler unsubscribes itself from the `SocialData` that raised the event, but then loads `myFriend`. That is whichever friend the icon holds now, and it may differ once the window has been closed and shown again. Passing `_socialData` to `Players.LoadFriend` visits the friend who was actually asked. I could refresh `myFriend` or drop the subscription on rebuild. Using the event's own argument is simpler, and it keeps the answer tied to the request.

In the social test I insert the bot at index 0 instead of appending it. That way the bot really shifts the indices: Bob's save status now sits at `friends[2]`, and I assert that `GetFriend("bob")` is the same object as the second entry. Then I press invite on Ann's entry while her status is `WaitingForResponse`. I remove her from the list, close and reshow the window so entry 0 now shows someone else, and fire her `ServerResponse` with `Available`. The loading player's `UserId` must be "ann". The other test files here cover separate fixes.